Two click handlers each defer their work until the plot is no longer busy painting, but they do it in different hand-rolled ways: one re-posts itself on Application.Idle, the other polls in a loop. The deferral should behave one consistent way and live in one place, so later handlers don't invent a third.

Today Button_Start checks mp.IsBusy(). If the plot is busy, it hooks a one-shot Application.Idle handler that calls Button_Start again with the same sender and args, then returns. StartTest instead loops on IsBusy() with a Task.Delay(100) between checks. Both guard the same hazard. A click can be handled inside the events a paint pumps, and from inside that paint the plot cannot paint the views the tiles are cut from, and a wait for a paint to end never ends. I want one awaitable on the plotter form that completes once IsBusy() is false, so callers just await it.

I choose the polling form over the Idle re-entry for the helper. It composes with async code, whereas the Idle trick works only for a handler that can call itself again. It also avoids reaching the earlier checks twice. Button_Start becomes async void, which is the usual form for an event handler. Its early checks on the selection still run first, then it awaits, then it disables the controls. One edge is a second click while the first is still waiting. It could pass the same checks, so I need to look at whether the buttons should be disabled earlier. A test should start tiles during a redraw and confirm they are made after the paint ends rather than hanging.